When the structure editor opens a structure that has no main grid yet, it adds an empty grid but leaves the "current child" state from before. The result created for that grid then lands in the wrong place instead of level 0. Also, structures should load within the editing activity's context, so that the grids and cells the editor changes and saves are real ones.

Today the editor loads the structure with Structure.Carica(pathXmlStruttura), with no activity context. The editor then works on those grids' cells, edits them and saves them back, so loading should go through a context-aware loader, CaricaInContext(path, this). That way the cell views belong to this activity. Carica probably stays in use elsewhere, but that still needs a look. When principale is -1, AggiungiGrigliaVuota(0, attuale.Name, -1) adds a placeholder, but FiglioAttuale keeps whatever value it had. OnActivityResult probably uses it to decide where the returned grid goes. The main grid should be loaded at level 0, so I set FiglioAttuale to -1 right there.

A test should open a structure that has no main grid. It should create that grid, then check that the grid ends up as the level-0 main grid and that the editor loads and saves cells without error.